Deleting a photo from the gallery while thumbnails are still loading is unreliable. The loader keeps running while the gallery gets reloaded, and any failure is silently ignored. The delete should wait for loading to stop, report errors to the user, and always reload the gallery.

Right now the delete path calls StopLoad, decrements PBase, deletes the file and calls LoadPhotos, all inside a try with an empty catch. StopLoad calls CancelAsync on iProcess.BW_IMG and goes straight on to dispose the photos without waiting. So the worker may still be busy when LoadPhotos starts the next load, and photos get disposed while the worker might still be touching them. If File.Delete throws, the reload is skipped and nobody hears about it. I'll make StopLoad pump messages with Application.DoEvents until BW_IMG is no longer busy. The worker probably reports back through the UI thread, so a plain blocking wait could deadlock. StopLoad should also dispose Title when it exists. In the delete path, I'll catch the exception and show it in a MessageBox. LoadPhotos moves after the try, so the gallery is rebuilt either way.

The test starts with two pictures, selects photo 1 and clicks the delete item in cMenu2. It checks three things: the worker captured before the click is no longer busy, exactly one file remains in the photos directory, and PBase equals 1.